The offset parameters in the nav solution reference code are named `v1` and `v2`. This hides that they are the x and y offsets from the solution, even though they are stored into `xRelativeToSolution` and `yRelativeToSolution` and divided by the x and y radii. Readers have to trace each use to learn what they mean. The names should say plainly what each argument is. Behaviour must not change.

Right now `UpdateIfBetter` takes `v1` and `v2`. When the stored solution is out of date, it copies them into `xRelativeToSolution` and `yRelativeToSolution` and passes them to `GetModifierForDistance`. That helper has the same vague names. It divides the absolute value of the first by `sol.xRadiusFor0` and of the second by `sol.yRadiusFor0`, clamps each ratio to 0..1, multiplies the two, and returns one minus the product. So `v1` is the x offset and `v2` is the y offset. I'm renaming them to `dx` and `dy` in both methods. The alternative of spelling the meaning out in comments would drift from the code.

This is a pure rename. The staleness check stays the same. So do the assignments, the `Eta` update, the clamping and the formula, including the worked example of 0.875 in the comment. Callers pass these arguments by position, so they should not need to change. I'd still search for any named-argument calls using `v1:` or `v2:`, because those would break. I'm also cleaning up the companion interference loop the same way, giving its generic locals names that say what they hold. No new test is needed. Existing tests of the distance modifier and the update-on-stale behaviour should pass unchanged.